Client master data synced into the data cube is wrong in several ways. The home currency is built by text replacement, so any currency code containing the digit 1 gets mangled. Mixed "Privat mit Firma" clients always lose the business purpose read from their company part. Errors while loading fiscal years are swallowed silently. Updates to existing client rows never refresh the accounting and online-id flags, so a client who later gains either still shows the old value. The stored data should reflect the source faithfully, and failures should show up in the log.

When the currency is set, `Hauswaehrung` is built by calling `Replace("1", "EUR")` on the number text of `m_Hauswaehrung`. For code 1 that gives "EUR", as intended. But any other code that contains a 1, such as 10 or 21, has that digit swapped inside the string, which gives nonsense like "EUR0". The comment even admits this. What is wanted is a real mapping: exactly "1" becomes "EUR", and everything else keeps its number text. I'll compare the whole string to "1" instead of adding a lookup table, because the comment just below the `Versteuerung` line follows the same "map the known values, keep the rest as number text" rule. A bigger table would be guessing at codes nobody has given me.

In the private-client block, `UnternehmensGegenstand` is reset to empty without any condition. For "Privat mit Firma" this wipes the value the company branch read earlier. The fix is to clear it only when the client is neither `IsFirma == 1` nor `IsPrivatMitFirma == 1`. I keep the clearing for pure private clients so they don't inherit some stale value. Checking `IsFirma` as well is defensive. I'm not sure this block can run for a pure company client, so it probably needs a look at the enclosing condition. The guard is harmless either way.

`WirtschaftsjahreHolen` has an empty `catch (Exception)`. Failures there leave the two lists half-filled with no trace at all. I'll capture the exception and pass it to `ErrorLogger.Log` with a short prefix, as other code in this file probably does. The behaviour otherwise stays the same: the lists stay as they were when the failure happened, and the method does not rethrow, so callers are unaffected. The summary comment should now say the exception is logged rather than swallowed. The note that repeated calls keep appending to `Liste_Wirtschaftsjahre_String` is still true and stays.

The UPDATE statement sets no Has_ column at all, so those flags only reach the table through the INSERT. `Has_Finanzbuchhaltung` is computed right here from a non-empty `Kontenrahmen`, and `Has_OnlineId` is probably computed in this class too. Both can change over a client's lifetime. I'll add just these two to the UPDATE's SET list and bind them with `AddNullableValue`, like the other columns. I won't add all the Has_ flags. The others may come from data this path doesn't reload. Overwriting them with whatever the object happens to hold could regress correct values, so they stay insert-only.

One edge case: `Has_Finanzbuchhaltung` is only ever set to "Ja" and never set back. If the field starts out null, a client who loses the chart of accounts will be reset to null by this change. The UPDATE writes whatever the object holds. The comments above the update command and the insert need rewording too, so they no longer claim the INSERT is the only place any flag is written.

Tests should check that currency code 1 gives "EUR" and that codes like 10 and 21 stay "10" and "21". A mixed client should keep its business purpose, while a pure private client ends up with it empty. An existing row should get `Has_OnlineId` and `Has_Finanzbuchhaltung` refreshed on update. An exception inside the fiscal-year loading should be logged and should not propagate.